In the OAuth loopback redirect handler, the local variable that holds the request's raw URL is named `formData`. That name misleads readers into thinking the handler reads a POST body, when it actually reads the path and query string. The variable should be named for what it holds. Behavior must stay the same.

The handler reads `context.Request.RawUrl` into a variable called `formData`. It then passes that variable with `state` to `client.ProcessResponseAsync`, which checks the authorization response and exchanges the code for tokens. The comment just above already says RawUrl is the path plus the query string carrying the authorization response parameters. So the name `formData` suggests a form-post body the code never reads, and someone could later "fix" the code to match the name. Renaming it to `rawUrl` makes the name match the value and the comment.

This is only a rename. The null-forgiving operator stays on the argument, and the call, the cancellation token and the page-writing logic stay the same. Nothing outside this method uses the variable, so no other file needs to change. No new test is needed. Existing tests of the redirect flow should still pass, which confirms behavior did not change.